The date class breaks on text that is not a valid date. When a date string in "YAG" or "GAY" form has an empty piece, such as "05..2024", or a piece that is not a number, such as "aa.03.2024", the constructor throws instead of producing a date whose TarihMi is false. Callers should get a plain "not a date" result for such input. There is a second problem in the time class. Its parameterless constructor can occasionally return an hour, minute and second that come from two different moments. The time it records should always be consistent.

When the format is "YAG" or "GAY", the date parser splits the input into pieces and passes each one to Convert.ToInt32. An empty piece, which two separators in a row produce, or a non-numeric piece makes that call throw, and nothing here catches the exception. Just after the parse there is already a check that treats any zero part as "not a date". The cleanest fix is to make a bad piece come out as zero, so the existing check turns it away.

The project already has Common.ObjeDonustur.GalvarexInt. I expect it reads an unparseable value as zero, but I still need to confirm how it handles empty strings and letters. I'd rather use it than wrap the parse in a try/catch or add TryParse calls at each site, because it keeps the six assignments uniform and matches the existing zero check. One side effect: an input whose numeric parts are genuinely zero was already rejected before, so nothing changes for it.

The Zaman constructor reads DateTime.Now three separate times for hour, minute and second. If a minute or hour boundary passes between those reads, the parts can come from different moments, for example 10:59 on one read and then :00 seconds on the next. Reading DateTime.Now once into a local and taking all three parts from it fixes this. The saatDakika and saatDakikaSaniye strings are built from those fields, so they follow automatically.

The tests should assert that "05..2024" and "aa.03.2024" with "GAY" give TarihMi false and do not throw. The existing valid and invalid date cases should still pass. The time fix is hard to test deterministically, so I'll rely on reading the code for it.